The table definitions set column types with bare numeric casts of Meldanix.Data.DataType, such as (Meldanix.Data.DataType)1. A reader can't tell which type a column gets without looking up the enum values, and nearby comments such as "stored as type 2" add to the confusion. The column types should be written with the named enum members so the schema can be read directly. The schema itself must not change.

In initTableDef each ColumnDefinition is given its type as a cast integer. In this file aiconfignum uses 1, obblobdata uses 2 with length 64000, and aggregateguid uses 3 with length 50. The comments already treat aggregateguid as a fixed char column, which matches StringFixedLength, and the other tables follow the same pattern. Those tables also use 5 for date columns and numeric casts of DbSpace for index and table spaces. My plan is to replace each cast with its named member: Integer for 1, String for 2, StringFixedLength for 3 and DateTime for 5, and DbSpace.DbSpace1 or DbSpace8 where a space is cast. Lengths, Property names, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are. That includes the 982 generated-key marker on aiconfignum.

The one real risk is a wrong mapping. If Integer does not equal 1 in the Meldanix enum, the schema would change without any warning, so I need to check the enum's declared values before I make the edit. I won't add new helpers or constants, because the enum already has names for these values. Since the same edit goes across many generated-looking table files, comments that mention numeric forms should be updated in the same way. A good test compares each TableDefinition's column types and space values before and after and expects them to be identical.